The test database helper can only create a fresh SQLite database with the schema loaded and read back a single scalar value. Every test of the data classes for companies, customers, invoice headers and invoice lines has to build its own fully populated business objects and insert its own prerequisite rows. That makes the new data-layer tests long and repetitive. I want the helper to run arbitrary SQL and to seed a customer, an invoice header or an invoice line in one short call, with sensible defaults. Tests should then state only the values they actually care about.

Right now TestDatabase's constructor is the only place that runs a non-query. When withSchema is true it opens a SQLiteConnection on ConnectionString and executes the text of Schema.sql from the base directory. Otherwise it returns early. Scalar is the only other way to reach the database. There is no way to run an arbitrary statement, such as an UPDATE that pokes at a row, without repeating that open, command and execute sequence inside each test.

First I'll split the connection-and-execute code out into a public Execute(string sql). The constructor then just calls it with the schema text when withSchema is set. This keeps a single code path for non-queries, and tests get a way to set up odd states directly. Execute opens its own connection per call, as Scalar already does, so nothing holds state between calls.

Second, I'm adding seed helpers on top of the real data classes, not hand-written INSERT statements. Going through CustomerDC, SalesInvoiceHeaderDC and SalesInvoiceDetailDC means seeded rows pass the same validation and column mapping the tests are checking, and the helpers return the new id for chaining. AddCustomer derives the email from the name. NewHeader is static and separate from AddHeader because some tests need an unsaved header. An example is checking that an empty InvoiceDate is refused, or that Update without an id throws. The header defaults are InvoiceNo 1, reference "INV" plus the number, customer and company id 1, a sub amount of 20, VAT of 4, a total of 24, and "tester" as CreatedBy. The header tests assert against those figures, so they have to stay in step. AddLine takes a qty, defaulting to 2, and computes the line totals from it: qty times 12 and qty times 2, with a unit price of 10 and VAT at 20 percent.

One edge case is that InvoiceDate is passed as a string. Callers use both "05/03/2024 00:00:00" and "01/01/2024", so the helper must not reformat it. The round-trip test pins the exact string coming back. The file needs usings for the BusinessLibrary and DataLibrary namespaces. Tests should cover the following: defaults surviving a GetById, counts starting from an empty table, and a failed Add leaving the Company table at zero rows through Scalar.